Backing out of a weapon-upgrade preview does not always undo it. When an upgrade is refused for lack of coins, the preview stays applied after pressing back. A later preview of another part, such as the stabilizer, can also fail to be put back. Every preview should be reverted unless the purchase actually went through.

Right now the upgrade handler sets `upgrade = true` before it checks `total_coins` against `price_of_upgrade`. So after a refused purchase, `back_from_all` takes its upgrade branch as if the part had been bought, and the preview is never undone. Setting the flag only inside the successful-purchase block fixes this. The refused case then falls through to the preview-undo path. Also, `is_zoom`, `is_stab` and `is_clip` are only cleared in some of the branches of `back_from_all`. A flag left over from one preview can probably steer the next back press into the wrong branch. I'd rather clear all three once, after the branches and before `back_btn` is shown again, than chase each branch separately.

A test should cover two sequences. First, after a successful zoom upgrade and back, a stabilizer preview followed by back restores the stabilizer's next blip animator. Second, a refused zoom upgrade followed by back leaves the zoom blip restored, with the saved level and coins unchanged.